The client-side bUnit tests cannot exercise login, logout or role-based menus, because authorization in the test context does not behave like the real app's. Rendering the app should use real authorization, so that new tests of the auth flows run the production logic.

Right now the ClientTest base class sets up bUnit's context and then calls AddAuthorizationCore on Ctx.Services. bUnit probably registers its own placeholder IAuthorizationService in the context already. AddAuthorizationCore uses TryAdd-style registration, so the placeholder is kept and the real DefaultAuthorizationService never replaces it. AuthorizeView and the app's role checks then run against that stub rather than real policy evaluation. I want to remove every registration of IAuthorizationService first with RemoveAll, from Microsoft.Extensions.DependencyInjection.Extensions, and then let AddAuthorizationCore register the real one. I prefer this to using bUnit's AddTestAuthorization, because these tests run against a live API and need the app's CustomAuthStateProvider to decide who is signed in.

The removal has to come before AddAuthorizationCore. If it came after, the real service would be removed as well. Tests should pin down three things: password login and the two-step SMS code login both reach the dashboard, logout clears the token and shows the Login button again, and the administrator's menu lists every link. I am also removing an else branch in CustomAuthStateProvider that returned an empty principal, so that path now goes on to build the state from the identity. That path still needs checking under these tests.